ListItem_ItemNew's Awake looks up the "UI Root" object and stores its UIRoot component, but nothing seems to use that reference. It adds a scene dependency and an avoidable lookup for every list item, and it throws if the object is missing. Awake should only require what the item actually uses.

In Awake, ListItem_ItemNew does two GameObject.Find calls. One finds "UI Root" and caches its UIRoot component in the protected uiroot field. The other finds "UI Root/Camera" and caches its Camera in uicamera. The comment says both objects must exist when Awake runs. As far as I can tell, uiroot is written here and never read, so the first lookup costs a scene search per item for nothing. I'll confirm there are no reads elsewhere in the class. Because the field is protected, I also need to check that no subclass reads it before I delete it.

I'm removing the field and its lookup completely rather than making them lazy. Lazy loading would still keep a dead reference around. The camera lookup stays, since uicamera is what the item needs. The comment should then mention only "UI Root/Camera". That path still implies a "UI Root" parent exists, so the practical scene requirement is unchanged. Only the redundant fetch of the component goes away. A test should build a scene with "UI Root/Camera", instantiate the item, and assert that Awake completes and that uicamera is assigned.